In the admin template pages, the `Html` helper objects created to render a demo preview and to collect CSS and page references are never disposed once they are used. Release their resources promptly after use so that repeated admin operations do not accumulate held resources.

There are two places where a new `Html` is created and then abandoned. In the first, it is configured with `IsDemo = 1`, the output of `CreateHtml()` is trimmed and lower-cased before it goes into `rhtml`, and the object is dropped. In the second, `GetRealPlusCssAndPage` runs twice, once for `HtmlContent` and once for `tem.Html`, filling the CSS and page lists. The object is not needed after that. Because `Html` exposes `Dispose`, it probably holds something like a connection or buffers, so every admin request that reaches these paths leaves that resource waiting on finalization.

I call `Dispose()` right after the last use in each block: after `rhtml` is assigned, and after the second `GetRealPlusCssAndPage` call, before the count checks that only read the lists. A `using` block would also cover exceptions. An explicit call keeps the existing structure unchanged, though if a call throws, disposal is skipped. A test should confirm that the demo output and the CSS lists are the same as before the change.